The quarter-turn angle is written as the bare float literal 1.5707964f in several places, such as the spread-angle sweeps in Space. That literal hides its meaning and could drift from the library's own value. Every quarter-turn use should refer to one named π/2 value.

In Space, two spread-search routines set spreadMax to the bare literal 1.5707964f. The comment calls it π/2, and the sweep splits it into 8 steps of π/16 per pass. The same literal appears in other places: the FBIK plane-angle offset, the OBB rotation about X in MathEx, the Chapter4_3 map heading correction, and a box collider's 90° rotation. The value itself is right. The trouble is that a reader has to recognise the number, and a typo in any one copy would go unnoticed. The math library already has math.PIDIV2, so I use that rather than adding a local constant to Space, which would just become one more copy.

This should not change behaviour as long as math.PIDIV2 is the same single-precision value. That is worth confirming, because if the constant is computed in double and cast, the step size and the cap comparisons against spreadSec could shift slightly at the edges. I also need to update comments that quote the number. A test should pin spreadMax/roopMax to π/16 and check that the sweep still stops at half of spreadAngle.